When a settings file exists but leaves out some keys, the loaded values differ from the defaults a user gets when there is no file at all. LocalPortNo and PicklistMaxSize come back as 0. CalculateOnSandboxChange is filled in as false instead of true. A partial settings file should produce the same defaults as a missing one, so behaviour stays consistent.

Right now LocalPortNo and PicklistMaxSize have no property initialisers. YamlDotNet builds the object through its constructor and sets only the keys the file contains, so either key being absent leaves the property at 0. The doc comment already says this: only Open's no-file path gives PicklistMaxSize 100. QueryMinimumBatchSize avoids the problem because it has an initialiser of 250. The missing-settings check has the same split for CalculateOnSandboxChange: when it is null, it gets false and hasMissingSettings is set. The no-file path probably treats it as true.

I'll follow the QueryMinimumBatchSize pattern and put initialisers on the properties. LocalPortNo will use DefaultLocalPortNo and PicklistMaxSize will use 100. I'll rewrite the doc comment to match. Patching each value inside Open would leave the defaults in two places. The null fill for CalculateOnSandboxChange becomes true, and hasMissingSettings still gets set so the file is rewritten with the value.

The sibling settings class gets the same treatment. Its LocalPortNo becomes 7070, and I still need to confirm that DefaultLocalPortNo matches. A test should load a YAML file that lacks LocalPortNo, PicklistMaxSize and CalculateOnSandboxChange. It should then check that the defaults come back and that the missing-settings flag is set.